The NMEA parser finds complete sentences but offers no way to take one out. Callers cannot get the sentence text as a parsed sentence object to build fixes, movements or quality from it. Parsing a stream into sentences is therefore unusable end to end.

Today gtNmeaParser keeps incoming bytes in m_buf and tracks where the last found sentence starts (m_sentence_start) and how long it is (m_sentence_len()). Nothing allocates that buffer in a constructor, and nothing hands the sentence back. Fix, movement and quality types are now gaining constructors that take a gtNmeaSentence, so the parser has to produce one. I add a constructor that allocates m_buf at BUF_LEN. I also add a reader that copies the sentence out. The buffer is circular, so each byte index is taken modulo BUF_LEN rather than copied as a straight slice. That way a sentence that wraps past the end still comes out intact.

I read each signed byte as an unsigned byte before turning it into a char. That keeps bytes above 127 from becoming negative values. The text goes into a temporary gtString, which gtNmeaSentence is given. I then drop my own reference and call __dtor when the count hits zero, and the caller owns the returned sentence. The doc comment says the CR LF is excluded. I still need to check that m_sentence_len() leaves them out, and that ReadSentence is only called after a successful Parse. A test should feed a sentence that wraps the buffer end and check the text matches exactly, with no CR LF.